The Down and ToGo properties read the wrong parts of PlayByPlayData. They treat the third and fourth '|'-separated fields as plain integers. The play data actually stores down and distance together in one field, as text like "3 & 7". Down and ToGo should return the real down and yards to go so that anything relying on them sees correct game situations.

Right now Down parses Split('|')[2] and ToGo parses Split('|')[3], each straight through Int32.Parse. Both return 0 when PlayByPlayData is null or empty. That matches a layout where down and distance sit in separate numeric fields. The record is probably built by PlaySimulator.FillPlayData, which writes down and distance into the fifth field as "3 & 7", and I still need to check that. So the current indexes pick up unrelated fields, and they either parse a wrong number or throw. The fix is to take field [4], split it on a space, and parse token [0] for Down and token [2] for ToGo. That skips the "&" in the middle.

This depends on the exact spacing, with single spaces around the ampersand. If FillPlayData ever formats it differently, the parse breaks. The behaviour of throwing when there are too few fields or a token is not an integer stays as it is, because nothing guards the index or the parse. I will update the doc comment and the inline comment to describe five fields. A test should build data whose fifth field is "3 & 7" and check that Down returns 3 and ToGo returns 7. It should also check that null or empty data returns 0.